RGBA8ToARGB does not reorder anything. It copies each pixel's bytes straight through, so data passed in as RGBA comes out still in RGBA order, and a doc comment simply accepts that. Callers that expect ARGB output get wrong colors. The function should actually output A, R, G, B.

Right now RGBA8ToARGB walks the destination in steps of 4 and writes src[0..3] to dst[0..3] unchanged. The summary comment states it openly: despite the name, the output keeps the source channel order. So it is a plain copy wearing a conversion's name, and anything that relies on the name gets swapped channels. I'll make each pixel come out as A, R, G, B by writing src[3] to dst[0] and then src[0], src[1], src[2] to dst[1..3]. Once the behavior matches the name, the comment no longer applies and goes away. Renaming the function would also resolve the mismatch, but that would leave callers that want real ARGB still wrong.

The loop bounds, the byte count taken from dst_end minus dst, and the stride of 4 all stay as they are. I need to look at callers, because some may already depend on the pass-through behavior, for example by swizzling again afterwards. A test should convert one known pixel and check that the output bytes are A, R, G, B.